When the Student app runs under a postfixed identity, the admin settings registry export writes the wrong key. It always reads the default Student configuration key, not the postfixed key the running program actually uses. Administrators then get a .reg file that doesn't match the live configuration. The export should write the key the running instance really reads.

Right now the export handler in AdminSettingsWindow hardcodes Brand.Brand.RegistryFullPath in three places. It tries to open that path under LocalMachine, falls back to CurrentUser if that fails, and then writes it out with writeKey under root.Name plus the same path. When uiData.Postfix is set, the running program probably reads from a path where the "\Student\" segment becomes "\Student_<postfix>\". The window doesn't know about uiData, so it exports the wrong key, or a file holding only the header line if only the postfixed key exists.

I don't want the dialog reaching into application state, so I'll give it a public RegistryPath field. It defaults to the brand path, so existing callers are unaffected, and the export uses it everywhere. The caller that creates frmAdminSettings overrides it with a Replace on "\Student\" only when Postfix is non-empty. One edge case needs a look: if the brand path has no "\Student\" segment, Replace leaves it unchanged. A test should check that a postfixed instance exports the header plus the postfixed key under whichever root exists, and that no postfix keeps the old path.